The auto-defense code in AutoDefstance is hard to follow because many locals have meaningless names such as vector3, vector3_1, vector3_2, flag, a, num, num1 and num2. Anyone reading the mode selection, the chase destination, the retargeting after FindTarget, the nearest-opponent search or the velocity updates has to work out what each value means before they can reason about the logic. Give these locals names that say what they hold, with no change at all to game behaviour, to the state sent to clients, or to the distance thresholds.

The class works with short-lived locals whose names give no hint of their purpose. In the mode choice, one value is the target's flattened position, one is the result of VectorEx.PointInArc (this character lies in a 90° arc at the target facing the rim), and one is this character's velocity. The method returns Interfere only when that arc test passes, the velocity magnitude is at most zero, and the target owns the ball. With names like vector3, flag and a, that condition reads as noise. I plan to call them targetPos, inArc and velocity, so the condition reads like the comment above it.

The same problem recurs in other places. In the chase setup and in the later velocity branch, vector3_1 is the flattened vector from a character to the rim, so toRim fits. In the velocity branch, vector3_2 is the point at distance d along that direction, clamped between 0 and 1.6, and I will call it spot. Both retargeting blocks, single play and multi, store FindTarget's uint result in num, which becomes targetId. In FindTarget itself, num1 starts at 100 and holds the best distance found so far, and num2 is the distance to the current opponent, so minDistance and distance fit. In the m_vDest branch, num is the distance to the destination and is checked against 4.0 and 0.100000001490116, so it becomes distance.

I considered doing more while I am here. FindTarget has single-play and multiplayer branches that both skip beyond 4 units and could be merged. The two retargeting blocks are identical and could share a helper. I am leaving both alone on purpose. The comments only note that those shapes are the same, and the multiplayer path goes through m_Fix_ProcessMultiBehaviour. Keeping this a pure rename means nobody has to re-check behaviour, and any restructuring can be its own reviewed step. For the same reason I keep the explicit (double) casts and the literal 0.100000001490116 exactly as they are.

Scoping is the main risk. Each new name must not shadow or collide with another local, field or parameter in the same method. The two distance locals sit in separate methods. toRim appears in two separate branches. targetId appears in two separate blocks. I still need to confirm there is no field or outer local already named velocity, distance, spot or targetPos in those scopes, because C# rejects a local that clashes with an enclosing local. A field of the same name would compile but be hidden by the local. Every use site must also change with its declaration. For example, vector3_1 appears in the ZMoveCollision call, and spot appears in both the distance check and the velocity expression.

These are all method locals, so no other file should need to change. Nothing here is serialized, reflected on by name, or part of a public signature. The comments around these blocks describe behaviour rather than variable names, so they stay accurate. One thing is worth a look: whether anything reaches this class through reflection on method bodies or through patching, as m_Fix_ProcessMultiBehaviour suggests. A patch that targets local names rather than methods would be unusual, but I should confirm it does not exist.

A test should pin down that nothing changed. FindTarget should return the same charID for a fixed layout of opponents, including one exactly at 4 units and ties in distance. The mode choice should still return Interfere only when the arc test passes, velocity is zero, and the target owns the ball. The chase targetPosition should still be 1.5 units toward the rim from the target. The velocity branch should still leave targetVelocity untouched beyond 4 units, update it above 0.1, and take the else branch within 0.1. Comparing state output before and after for the same inputs would cover this.